The email template controller still uses the old names for roles and error codes: UserRoleEnum.Administrator, ErrorCode.NoSelectedItems and ErrorCode.CallAceApiFailure. The shared enums are being renamed across the visitor management controllers, so this file needs to use the current vocabulary to keep the project building and consistent. The behaviour should stay as it is. Only administrators reach the controller. A null argument and an Ace API error on the current user are reported with the errors that now mean those things.

Today the EmailTemplateController is gated by IxdalinAuthorize with UserRoleEnum.Administrator. Both the template-saving action and the SMTP test-send action first reject a null input with ErrorCode.NoSelectedItems. They then check _currentUserInfo.IsAceApiError and return ErrorCode.CallAceApiFailure along with the user's AceApiError. The role and error enums are being reworked across the controllers. Other controllers switch Administrator to Admin, MissingParameters or NoSelectedItems to ArgumentIsNull, and the Ace SDK failure codes to AceApiError. This file has to follow, or it stops compiling once the old members go away.

I'm mapping each name one-to-one rather than inventing new codes, so every check keeps its meaning. The null check stays first in both actions, before any configuration or service call, as the comments require. The Ace error check still comes next and still passes the user's error detail through. ArgumentIsNull describes a null body better than NoSelectedItems did. The attribute stays admin-only.

I should still check any frontend or client that maps error codes to messages, because the code values it receives change. A test should pin these cases down: a null item or option yields ArgumentIsNull without touching the service, and an Ace API error yields AceApiError with the detail attached.